The chart timeframe enum is referred to by different member names in different exchange adapters. Hyperliquid uses names like Min1 and Hour1, KuCoin uses M1 and MN1, and the cluster kline feed uses M1 and D1. Because of this, the adapters no longer agree on one vocabulary. Each mapping to an exchange interval should use the same readable ChartTimeFrame names, so the code builds and new adapters can follow one convention.

The Hyperliquid extension turns ChartTimeFrame into Hyperliquid's interval strings. It covers one, three, five, fifteen and thirty minutes, one, two and four hours, a day, a week and a month. Anything else maps to null. It refers to members such as Min1, Hour2 and Month1, while the KuCoin mapping and ClusterKlineEnvelopeFeed use M1, H1, MN1 and D1. The chart enum is being settled on spelled-out names such as OneMinute, FourHours and OneMonth. The short M1/H1 style moves to ScreenerTimeFrame, and the Gate.io and BingX screener code switch to that. This file has to be updated to the new names along with the other call sites, or it will not compile.

Only the enum member names change. The interval strings stay the same, including "1M" for a month and "1w" for a week, and so does the null fallback. Other files probably still reference the old names and need to be checked. A useful test would go through every ChartTimeFrame value and assert the exact Hyperliquid string, with null for anything that has no mapping.